The boss's shield ring comes out lopsided. The shields meant for the left and upper arms do not mirror the right and lower ones. The first one lands on the positive side, right on top of a positive-arm shield. The rest bunch up near the centre. All four arms should sit at the same distances from the boss, so the cross looks and blocks evenly.

The constructor builds 15 rings of Ennemy012_Shield. For each i it adds four shields: one at horizontal offset 20*i + 30, one at vertical offset 20*i + 30, and two meant to be their negatives. Those two are written as -20 * i + 30. Because of operator precedence, that is (-20*i) + 30, not the negation of the whole distance. So at i = 0 the "negative" shield gets offset +30, the same as the positive one. At i = 1 it gets +10, and only later do the values go negative, still 60 short of the mirror. The final argument, i * 20 + 30, is probably a distance, and it already has the right magnitude, which shows the offset was meant to match it.

The fix is to wrap the whole magnitude in the negation, -(20 * i + 30), on both the X and the Y arm. Speed, health, delay and the rest stay as they are. A test should check that for every i the negative-arm shield's offset is exactly the opposite of its positive twin. In particular, no two shields should share an offset at i = 0.